Loop variables in GameController, and in the related UI and cleaner-step code, have meaningless names such as VARIABLE, v, x, c, tmp and trns. This makes the code hard to read and maintain. Rename them descriptively without changing behavior.

In GameController, the loops over AllInstruments use the placeholder name VARIABLE. This happens in the initialization that calls Init(), and in f_MuveButton, which calls SetButton() and then, when CurrentStep is non-null, not a ShtorkaGameStep, and RestoreAllInstruments is set, calls AnimateToScreen() on each BorderAnimateController. The name says nothing about what is being iterated. The elements are instrument buttons, so I'll call them button. I'm leaving the method name f_MuveButton, the odd field names and the control flow as they are, so the change stays a pure rename with no behavior risk.

The same cleanup applies in ScreeUIController, where v, c and x become anchor, elements and element, and in CleanerGameStep, where tmp, tmpVata and trns become count and vata. There the intermediate transform local can simply be inlined. The conditions, the Random.Range bounds and the call order all stay identical. No new test is needed beyond confirming that the project compiles and the instrument buttons still initialize and animate.